In the salary employee list refresh, the local strings holding the computed values are misleadingly named. The subtract-payroll total is stored in a variable called `val`, and the payroll total is stored in one called `valSub`. Anyone reading the code would assume `valSub` holds the subtraction. The names should match what each value is, so the code is easier to maintain. Behaviour must not change.

Right now the method declares `val`, `valAdd` and `valSub`, all starting at "0". In the `add_sub == 1` branch it puts the result of `business.SumSubtractPayroll` into `val`, formats it with `FunctionCommon.ModifyNumber`, and writes it to `SUBPAYROLL_COLUMN`. In the `add_sub == 2` branch it puts `business.SumPayroll` into `valSub` and writes that to `PAYROLL_COLUMN`. The output is correct, but the names are shifted by one. `valSub` reads as "subtract", yet it holds the plain payroll sum. `val` says nothing about what it holds. This is the same kind of cleanup being done elsewhere in these forms, such as renaming the `rptPhieuNhuExpensedDon` report variable and the `newMaxMaterialsId` counter, whose names no longer fit what they hold.

I'll name the variables `valSub`, `valAdd` and `valPayroll`. The subtract branch uses `valSub` and the payroll branch uses `valPayroll`. `valAdd` keeps its name. I'm not merging the branches into one shared temporary, because separate names make it clear which column each value feeds. The initial "0" values stay. I need to check the rest of the method for any later reads of `val` or `valSub` and update them, or the old `valSub` meaning would quietly carry through. A test should confirm that for a sample employee and month, `SUBPAYROLL_COLUMN` still shows the formatted subtract total and `PAYROLL_COLUMN` still shows the formatted payroll total.